Chunk size, world height and world extent are hard-coded as literals (10, 1000, 50, and so on) all over the chunk storage, world and generator code. Tuning the world means hunting down every copy, and a missed one quietly breaks loading or generation. These values should each be defined once and shared.

In this storage code, IsAnyVerticalChunkOnDisk and LoadVerticalChunks walk a column from y = 0 while y < 1000, stepping by 10. That 10 is the chunk edge length and the 1000 is the world height limit. The same two numbers appear elsewhere. The world class keys chunks by position divided by 10 and rejects y > 1000 when creating a chunk. The generator steps x and z by 10. A y step that does not match the chunk size would probe positions that are never chunk origins and miss the real ones, which is exactly what the existing comment warns about. I point both loops at CChunk.C_CHUNK_SIZE and CConfigGame.World.C_MAX_CHUNKS_HEIGHT so they stay in step with the rest of the code.

The values stay 10 and 1000, so behaviour should not change. A test should pin that down: a column saved at y = 0, 10, … up to just below the height limit is found and fully loaded, and one at the limit itself is not. Because of the strict <, the loop stops before 1000, while the world class accepts y == 1000. I keep that as it is.